When the upload builds its taxML message from the header file, a byte order mark can end up sitting just before the taxML root. It is only stripped when a '>' comes directly before it. If anything else precedes it, such as a line break at the end of the header, the mark stays in and the message is malformed. The mark should be removed wherever it sits before the root, so the upload goes through.

Right now each place that joins the header and the body calls Replace(">\ufeff<taxML", "><taxML"). That only matches when the header's closing '>' is directly followed by the BOM. A header file that ends in a line break or other whitespace leaves the BOM in place, and the message that reaches the server is not well-formed. The fix is to match the BOM by itself in front of "<taxML" and drop it, whatever comes before it. This still covers the '>' case, because that text contains the shorter pattern, and when there is no BOM the replace does nothing.

I could strip every \ufeff in the string instead. I keep the match tied to "<taxML" so the edit stays limited to the junction it is meant for. The same pattern appears in both methods here that write Datajcxx.xml, and in the code that builds DataCz.xml, so all three should change together and keep the message assembly consistent. The tax office code substitution and the "21300wsbs00" to "21300xtbs00" rewrite stay as they are.

A test should run the upload through the label click and check that exactly one message box appears, titled "协同软件". It should also check that the annual file the server receives carries the expected values.